The test class for the web-browser runtime install is named RepairShellTests, and its tests and comments describe a "repair" in MainWindow. What they actually exercise is WebBrowserInstallerManager's runtime install, which MainWindow calls. The names should say what is under test, so a failure points to the right code.

The two facts in this class set WebBrowserInstallerManager.RuntimeType and check two outcomes. The first expects the install for the Cef argument to switch to Cef when libcef.dll sits in the base directory. The second expects the install for the WebView argument to fail when no WebView2 runtime is registered and no setup ships beside the program. Despite that, the class name, the method names and the comments call this "MainWindow's repair". MainWindow is a WPF window and is not what these tests run; it only calls into 013's installer. The names hide the unit under test. I am renaming the class to WebBrowserInstallerManagerTests and each method to a "RuntimeInstall" form. I am also rewriting the comments to say it is 013's install that 009's MainWindow calls.

The test bodies and assertions stay as they are, since the behaviour they pin down is unchanged. The namespace RepairShell.Tests stays too. I am not renaming the project, only the class, because the project may be referenced elsewhere, and I still need to check that. Other test files are getting similar clarifying renames that name the class actually exercised rather than the WPF caller.